The simulation code no longer builds against the current JalteNex library. It still imports the `Calc` namespace and initialises series physical states with a "neutral" ETAT value, which is not the intended "unknown" default. The default should be "unknown" until a real state is read.

In the two routines that build extra series and record the future series index in DispatchTable columns 7 and 8, `etatPhysique` starts as `ETAT.NEUTRE` before the per-species parsing runs. The companion reset code in another file sets `EtatPhysique` to `JalteNex.ETAT.NONE`. Both look like stale names. The ETAT enum now has `INCONNU`, and the reset elsewhere is being moved to `JalteNex.ETAT.INCONNU`. The `using Calc;` directive also appears to be obsolete now that the calculation helpers come from elsewhere, so I'm dropping it.

I pick `INCONNU` rather than keeping a neutral placeholder because "unknown" is the honest default when no state has been parsed yet. It also matches the reset path, so a freshly created series and a reset one start from the same value. I still need to check that any code in this file that compares against `NEUTRE` or `NONE` is updated too. A test should pin that a series whose data sets no state ends up with `ETAT.INCONNU`.